Three problems in the playlist editor and its Add button need fixing. After File ▸ Playlist ▸ Save, the saved playlist is selected in the left list, but its songs do not show in the song list. This also happens when the file goes into a subfolder. Add sends staged songs to the player, but the first song does not load cleanly with its waveform. File ▸ Music ▸ Export stays disabled after songs are staged, so exporting cannot be reached from the menu. Each of these makes the editor look stuck or broken. All three should work as a user expects.

The editor's save path writes the staging list, shows "保存しました", and calls RefreshUIAfterSave. That reload selects the first playlist. The code then finds the saved file by name in ListBox1 and calls ListBox1.SetSelected(index, true). Nothing after that fills ListBox2, so the right name is highlighted but the song list is stale or empty. Two other spots in the editor also reselect a playlist by index with SetSelected and stop there. They probably have the same gap. The selection event alone evidently does not load songs in these programmatic paths, though I still need to look at why. The simplest fix that follows the existing pattern is an explicit LoadPlaylistToListBox2(playlistPaths[index]) right after each SetSelected. Reworking the selection handler could change behaviour elsewhere, so I am not doing that.

The menu-opening logic for the editor's File menu has an else branch that enables SaveSToolStripMenuItem once there is something staged. ExportEToolStripMenuItem1 is never enabled there, so Export stays greyed out even though it needs staged, selected songs just as much. I will enable it in the same branch as Save.

In the player's Add handling, fm1.Ddp() runs inside both the single-item and multi-selection branches. That is before the later block sets NextIndex to the first added row and sets isShiftDown and isFirstUpAfterAdd. So the load happens before the row it should describe is settled. I will drop those two early calls and make one call after that block, with a comment saying the song is loaded once its row is selected, so the waveform matches that row. Every path that reaches the later block then loads exactly once. I need to check that the else branch there, and any path that skips it, does not rely on the removed calls.

The tests pin each of these down. J50 should create a "sub" folder under the playlists directory, stage only the second song, and save into sub/saved.txt. That proves the saved contents come from the staging list and not from the whole source playlist. The test also covers reselection of a file in a subfolder, which should show as "[sub] saved.txt". It must also assert that ListBox2 holds "b.wav", because that is the missing behaviour. The BOM check stays.

J54 should wait until the main form's WaveformPanel has non-null WaveformData. It should also assert that no log/error.txt was written, since a load against the wrong row probably fails quietly into that log and does not raise into Ui.Errors. J55 should open and close the File dropdown once before staging, so the menu's state is computed on an empty list. After staging and selecting, it opens the dropdown again and asserts that ExportEToolStripMenuItem1 is enabled before clicking it. The existing copy-and-skip assertions stay as they are.